The designer's print of an open activity should print every page of that activity. Each page should be loaded from the project, printed in the activity's tree order and fitted to the chosen paper. Today nothing shows that the print manager can be built from the open activity's dependency scope, and no test checks the multi-page result. This is a real gap because printing is handed out per print from that scope. We want the print manager and its print data generator available from the activity scope. We also want a test proving the order, the fit scaling and that page contents are rendered.

The existing printing tests build a headless host, a single PrintedPage and a Button by hand, then check one printed result: the page scale comes out near 0.495 for a 1600×1200 board on Letter paper. That covers the fitting math for one in-memory page. It does not cover the path the designer actually uses. That path asks the open activity's lifetime scope for a factory, calls PrintAllPages, and expects every page of the project to be loaded and printed.

The root need is that PagePrintManager and AtomPrintDataGenerator must be resolvable from the container. Their inputs all live in the activity scope: the MpsContext, the IMainWindowHost, an IAtomLookup and an ITextMeasurementService. So I put the two registrations in an Autofac module inside the printing assembly. PagePrintManager is registered as itself and as IAtomPrintManager, and the generator as itself. With that, a Func<PagePrintManager> taken from the scope gives a fresh manager per print, which matches how the designer's print factory works. Another option is for the designer to new up the manager and pass the scope's services in by hand. I reject that because it spreads knowledge of the manager's constructor into the designer and breaks whenever that constructor changes.

The test should go through the real wiring. It builds a ContainerBuilder, calls RegisterAssemblyModules on the printing assembly, and begins a lifetime scope that registers the four scope-level instances. It then resolves the factory and prints. The project has to be real, so I create a temporary .mpa activity file through MpsManager. I add a "board" page of 1600×1200 holding a Button, save it through context.GetPage(...).SavePage, and add a second "small" page of 400×300 after the last page. Using two sizes matters. In landscape Letter, fit gives 0.495 for the board but 1.98 for the small page, so the test proves that fit also scales up and that each page is scaled on its own.

Loading pages from the project brings in atoms the old tests never rendered. So the static setup must also register renderers for Page and for the base Atom type, using NoDrawRenderer for the latter. Each registration is guarded with IsAtomTypeRegistered because the factory is static and other tests may already have registered them. The MainWindow also needs a real theme so the button produces ButtonRenderData. Because of that, the test app manager's DefaultTheme needs a setter so I can supply BmsDfltTheme there.

There is shared global state to clean up. ThumbnailGeneratorFactory is static, so I capture the current generator first and register one built on ImageService and a RenderDataGenerator. The finally block restores the captured generator whatever happens. The same finally block closes the project and deletes the temporary file so repeated runs do not leave files behind or collide. The file name gets a fresh Guid for the same reason.

The assertions pin down three things. First, the printed page ids equal the board id followed by the small page id, which is tree order. Second, the scales are 0.495 and 1.98 within three decimals, which is fit applied per page in landscape. Third, the first page's render data contains a ButtonRenderData, which proves that children saved into the project are reloaded and rendered rather than printing an empty page. Whether PrintAllPages walks the tree in exactly this order for nested pages probably deserves a later look, but two sibling pages are enough here.